The light halo does not settle back into place sideways. When it is pushed off its starting x position, it keeps moving further away instead of returning. Vertically it already returns correctly. Horizontally it should behave the same way, so the light zone keeps its intended shape and position during play.

Each step, Halo's reshape code zeroes rb.velocity. It then sets a velocity proportional to how far myTransform.localPosition is from startingPos, scaled by RESHAPE_SPEED. On y, the branch for being below start uses (startingPos.y - localPosition.y), which points back toward the start. Both x branches instead use (localPosition.x - startingPos.x). That points away from the start, so any horizontal offset grows rather than shrinks. The fix is to flip the x operands to (startingPos.x - localPosition.x) in both branches, matching the y convention.

The two x branches now compute the same expression and could be merged. I'll keep the existing structure to stay close to the y code. When x equals startingPos.x exactly, neither branch runs and the zeroed x velocity stands, which is fine. A test should displace the halo on each side along x and check that it moves back toward startingPos.x rather than drifting off.